The logon and logoff helpers that take a connection string build a SqlConnection internally and hand it to the overloads that accept a connection, but nothing ever disposes that connection. Under sustained use, as with a web front end logging users in and out, these connections are probably held until the garbage collector gets to them. That can slowly exhaust the connection pool. The string-based entry points should clean up the connection they create once the call finishes, with no change to results or out parameters.

Right now the two LogonTrinityUser overloads that take a connection string, and the matching LogoffTrinityUser overload, each call GetSqlConnectionFromConnectionString. They pass the resulting SqlConnection straight into the overload that accepts a SqlConnection and return its result. The local connection is then dropped without being disposed. These wrappers own the object because they create it, so they should also release it. Callers who supply their own SqlConnection keep ownership of it, and I will not touch those overloads.

The simplest fix is to wrap the creation in a using block around the existing return statement. Dispose then runs after the inner call returns, and also if it throws, so nothing is held past the call. I considered adding an explicit Close in the connection-taking overloads. That would be wrong, because it would close connections that external callers passed in and still expect to use. Out parameters such as SessionID, ResultMessage and anException are assigned by the inner call before control leaves the using block, so they are unaffected. The boolean result comes back unchanged.

One thing I still need to check is whether anything that outlives the call keeps a reference to the passed connection, for example a cached session object. If it does, disposing here would break it. LogonTrinityService and any other string-based helpers in this file should get the same treatment if they follow the same pattern. A test should call the string-based logon and logoff against a test database repeatedly, more times than the pool size, and confirm they keep succeeding without pool-timeout errors. It should also confirm that SessionID and ResultMessage match what the connection-taking overload returns.